The rank display code in the UGUI item widget uses opaque local names like `num` and `num2`. These are hard to follow when reading how child objects are collected and how star icons and their sprites are chosen for a rank. We want descriptive names so the logic explains itself. Behaviour must stay exactly the same, matching the naming cleanup going on across the other UI panels.

In the setup method, `num` holds the number of children under `rankRoot`. It stays zero when `rankRoot` is unset, and the loop then walks those children. In the rank setter, the first `num` is the result of `ItemData.CalcRankIconIndex(rank)`. It picks the sprite from `ItemData.LankIconName`. `num2` is `itemRank - ItemData.LankDispMax * num`, the number of stars lit for the current icon tier. Reusing `num` for two unrelated things in one class, plus a bare `num2`, makes the existing comment about rank 7 and LankDispMax 5 harder to tie to the code. I'll rename them `childCount`, `iconIdx` and `starCount`. I'll also update the comment that mentions `num2` so it doesn't go stale.

This is purely a rename, with no change to the arithmetic, bounds or guards. The null check on `rankRoot` stays. So does the `i < starCount` comparison that hides extra stars and clips when there are fewer star objects than the count. The new names are locals, so nothing outside these methods should need touching. Any existing test would only need to confirm the same behaviour: for a given rank, the same number of stars is active and the same sprite name is used. One example is a rank that lands in the second icon tier.